The message and camera models cannot hold everything the server sends or the plugin needs. Replies carry a result, an operation id and a varying data payload that the model drops. Cameras have no unique id and no empty default for unconfigured devices.

The message class next to AxxonIntellectCamera only exposes the type and object fields, plus a display helper that falls back to the raw Type when ObjectType is Unknown. The refresh code elsewhere deserializes AxxonIntellectMessage and calls data.Result.Equals("success"), so it needs a Result property. I am adding Result and OperationId as strings. Data is a JToken, not a typed class, because the payload shape probably differs per operation and callers can pick it apart as needed. One edge case: a reply without a result leaves Result null, and that Equals call would then throw. The caller's handling of that still needs a look.

On the camera I am adding a string UId next to telemetry_id for the server's unique identifier. I also add a static DefaultParameterValues that returns a plain new AxxonIntellectCamera, so a device with no stored parameters gets a consistent empty object. VITLPRId stays null in that object. Tests should pin down that JSON with result, operation id and a nested data object round-trips into these properties, and that the default camera has every value unset.